Several readers and checkers mishandle ordinary input. If a key appears twice in WCatInit.ini or in a page's UrlInfo file, loading breaks: an error dialog appears and the keys after the duplicate are not read. The frame list ignores FRAME tags whose NAME and SRC attributes are written in capitals. The line comparison does not count a line deleted from the end of a page, and it counts a line deleted from the top more than once. Settings should survive hand edits with the later value winning, frames should be found whatever their case, and deletion percentages should be correct.

These are all small fixes in different classes, so I want each to have a regression test beside the tests that already cover it. For the two settings loaders, the existing tests write a file, reload it and check the values. I can make a duplicate simply by putting an extra line at the top of the file that was just saved. For WCatInit that line is "Grp03=Old", placed ahead of the real Grp03 line. For UrlInfo I repeat the first line. The loader probably adds keys to a dictionary in a way that throws on a repeat, which would explain the dialog and the loss of every later key. Assigning by key instead makes the later line win, and that is the rule I want the tests to fix in place.

The checks need to be exact. CloseDialogs must return no dialogs. The duplicated key must end up with the later value, which is "News" for Grp03. A key that comes well after the duplicate must still load, so I check index 13 for WCatInit and the title "Page" for UrlInfo. The title check matters because if loading stopped early, the title would be empty.

For CtrlFrm, the frame scan probably matches lowercase attribute names only. I'll write a small all-caps FRAMESET into work/f.txt and expect exactly one entry, "Body\thttp://127.0.0.1/b.html". That also confirms that the value keeps its own case even when the attribute name is matched without regard to case.

For CompHtml, the previous source is "x a b c". If the current source is "x a b", one line is gone from the end. If it is "a b c", one line is gone from the top. Either way that is one line out of four, so lineComp should return 25 in both cases. Right now the trailing deletion is probably dropped because the walk ends when the current source runs out, and the leading one is probably counted again as the rest of the lines get out of step. I also need to keep the existing case where "x" only moves and the result is 0, so the fix has to stay a line-matching approach and not turn into a plain position-by-position comparison. The viewer's diff list probably relies on the same matching. Its test should then stop seeing the closing line as changed, so I'll tighten that assertion to cover the whole list.